The script "key" command accepts anything the enum parser accepts, so a numeric token like "key 65" or a comma-joined token like "key A,B" is taken as a key press, possibly of a code that is not a real key. Only exact key names should be accepted.

Today the "key" branch in the line interpreter uses Enum.TryParse on the second word to fill a `key` variable declared before the whole if/else chain. TryParse is lenient: it accepts a plain integer string and a comma-separated list of names, so "key 65" or "key A,B" passes the check and Input.SetKey is called with a value that may match no defined KeyCode. Words are split on spaces, so only the comma form without spaces can reach it, but that is enough. I want the token to match a KeyCode name exactly, so I check Enum.GetNames<KeyCode>().Contains(words[1]) first and only then call Enum.Parse<KeyCode> inside the branch. That also lets me drop the outer `key` declaration. Matching stays case-sensitive, as it already is with TryParse here. Contains on an array needs System.Linq, so I should check the usings.

A rejected token should now fall through like any other unrecognised line, whatever the later branches do; that still needs a look. Tests should show that "key 65" and "key A,B" are no longer treated as key presses, and that "key Space" and "key Space 0.5" still press and release the key.